The hold-and-recall flow on the sales screen has no test. A cashier can put a receipt on hold, start a new sale, and later bring the held receipt back from the hold list. Nothing checks that the cart, the transaction number and the total survive that round trip. I want that behaviour pinned down so regressions show up.

The PosTests class already drives FrmSatisEkrani through helpers: TestDb.Ac, TestOrtam.Basla, Yetkiler for permissions, SatisKayitlari, SatisEkraniAc and IkiUrunSat. I can reuse them. I ring up the two-product sale, note toollblislemno, and press BtnBeklet. Then I assert three things. DataGridSatis should be empty. TBLHSBLIST should hold a row with F=0 for that IslemNo and a Tutar of 42. The screen should now show a different transaction number. I'm inferring 42 from what IkiUrunSat sells, so that value needs a look against the helper before I rely on it.

To recall, I press BtnBListesi and click the first button that appears in FlowLayoutPanel3. Loading is probably asynchronous or timer-driven, so I wait with TestOrtam.Bekle(100). After that the test should pin down four things: the original IslemNo is back, both rows are restored, the first row's Tip is "S", and Label11 shows "42,00". Along the way, the comment in the grid-loading code says lookups are case-insensitive. Nothing in this test checks that, so I'll drop that sentence.